The outsourcing statement screen (nav_0404) has no automated test covering what happens when someone saves a new statement without picking a partner. We want a test confirming the save is refused with the partner-required message and that no statement gets stored, so this guard cannot quietly regress.

The existing tests in this class drive the outsourcing statement screen through DocumentScreen and check the gh_outside_invoice tables. None of them cover the validation that stops a save when the outsourcing partner is empty. Other finance screens are getting the same kind of refusal test, so I'll add one here: create a new document, set both the operate and last dates to 2026-12-10, and add one detail row with gpl_t_code P21, quantity 50 and amount 500. I leave the partner lookup unset on purpose.

The test needs to pin two things. First, PressRefused on com_btn_save returns exactly "外协方名称不能为空！", including the full-width exclamation mark. Second, gh_outside_invoice is still empty afterwards. Filling the detail row matters. It makes the refusal come from the missing partner, not from an empty grid or missing dates. The message string is probably the screen's existing validation text, and I still need to check it there before trusting the exact wording.